Adding a vehicle has several failure gaps. A submit with form errors, such as a 16-character VIN, still goes on to call the server. A lienholder the back end refuses is silently ignored, and the submit reports success. Every lienholder is sent with whatever lienholder type is selected at submit time, not the type chosen when that lienholder was added. A failed make, model, style or lienholder lookup throws instead of being handled. Submits should fail cleanly with the server's messages, lienholders should keep their own type, and lookup failures should not crash the page.

SubmitAsync saves state inside a guarded block and then, whether or not that guard held, falls through to the per-page server calls. The new test sets a 16-character VIN and expects SubmitAsync to return false with no Tesla added to the bundle, so the guard is probably the form's validation. I'll add an else branch that clears IsBusy and returns false. That matches how the method already ends a failed submit, and it stops the page switch from running at all. Clearing IsBusy matters; otherwise the form stays locked after a rejected submit.

The lienholder loop has two problems. It passes RequestModel.AddVehicleRequestModel.LienHolderType for every entry, so whatever type sits in the field at submit time wins. Each entry in Lienholders is a tuple, and the type captured by AddManualLienholder is probably its first item, since the second carries the name and address. Using lienholder.Item1 gives each interest the type it was added with. The test pins this down: it sets the type to "LS" after adding a "LIEN" lienholder and expects the stored interest to be "LIEN". The other problem is that the result of AddAdditionalInterestAsync is thrown away. I'll capture it and, on failure, copy its Messages into the view model's Messages, clear IsBusy and return false. I could gather all failures and keep looping, but stopping at the first refusal matches how the add call's own failure is handled just above. The comment there also needs to change, because it currently says a failed lienholder call is not checked.

One consequence to keep in mind: by the time lienholders are sent, the vehicle has already been added. A refused lienholder therefore leaves the vehicle on the policy, and any lienholders after it in the loop are not sent. The caller now sees false and a message, though, not a false success.

The make, model and style loaders read Value[...] straight off the lookup response, so a failed lookup throws when Value is null. The comment in the make loader even says as much. I'll wrap each assignment in a Successful check and leave the previous collection in place on failure, rather than clearing it. Clearing would also be defensible, but keeping the old list avoids wiping a dropdown because of a transient error. The lienholder list loader assigns response.Value.Content before it checks Successful. The smallest change is a null-conditional read, which means a failed bank call leaves LienholderList null. I'll update the comment to say so. Whatever binds to or enumerates LienholderList still needs a look to confirm it tolerates null.

Other work in this change fits the same pattern. ProfileService's phone and email update paths dereference response.Content when logging and collecting messages, and those paths get null-conditional reads so an unreachable server yields an unsuccessful result instead of an exception.

The tests should pin down four things. First, a 16-character VIN makes SubmitAsync return false and adds no vehicle. Second, a corrected VIN with one manual lienholder succeeds and stores that lienholder's name together with the type chosen at add time. Third, a lienholder with a blank name makes SubmitAsync return false, with Messages equal to exactly "An additional interest needs a name." Fourth, the profile service returns unsuccessful results, not exceptions, when its base address is unreachable.